The admin tool hides failures and gets into odd states. Exporting rules to a bad path, importing a file that is not a rules file, or updating configuration when the BizTalk registry key is missing all look as if they worked. When the config file is missing, the admin controller fails later with a NullReferenceException instead of a clear error. In the error and rules grids, changing the page size after moving to the last page leaves the page number pointing past the new range. Failures should be logged and reported to the caller, and a page-size change should return the grid to page 1.

Several catch blocks in the admin controller are empty, so callers never learn that an operation failed. Judging by the operations the tests need to cover, these are probably export, import and configuration update, but I will confirm that against the method bodies. A related logic class that sets the catalog connection string also swallows its exception with an empty `catch (Exception)`. In the controller's constructor, `DBManager` is created inside the same try as `BTGErrorHandlerConfiguration.FileDeserialize`. If the config file is missing, the catch replaces `cnfg` with a default configuration, but `db` is never assigned. The next data call, such as `GetErrorsCount`, then fails with a NullReferenceException.

For these handlers I will publish the exception through `ExceptionManager.Publish` and rethrow with a bare `throw;` so the stack trace is kept. I prefer this to returning a bool or an error code, because callers are already written to expect exceptions, and the UI can show the message. In the constructor, I will publish the deserialization failure and move the `DBManager` construction after the try/catch. Then it always runs, with either the loaded or the default connection string. The constructor should not throw, because it builds the singleton. A working but misconfigured `db` gives a real database error later, which is more useful than a null reference. The catalog-connection catch in the other logic class only gets the publish call, so its behaviour does not otherwise change.

The paging bug is in `ErrorGridDataProvider` and `RulesGridDataProvider`. `UpdatePageRecords` recomputes `pagesNo` and reloads the first page with the start-page query, but it leaves `currentPage` unchanged. After `GetLastPage`, a smaller page count can leave the stored page beyond the last page while the grid actually shows page 1. Setting `currentPage = 1` next to the start-page query makes the stored state match the data that was loaded.

There are edge cases to handle. Exporting to a path under an existing file should surface as an IOException. Importing plain text should fail during deserialization rather than pass silently. With the registry key deleted, `UpdateConfigurtaions` should throw. The test must restore that key afterwards so the rest of the suite still works. For the missing-config case, any exception from `GetErrorsCount` is acceptable except a NullReferenceException. An empty or default connection string may still fail, and that failure should be a genuine database error.

In the tests I will pin down each behaviour. The errors provider changes from 3 records per page to 2 after going to the last page, and the rules provider changes from 1 to 10. Each should end with `CurrentPage` equal to 1. Export to a bad path should throw an IOException, import of garbage should throw, and configuration update should throw without the registry key. For the constructor, I will point `AdminUIConstants.ConfigFilePath` at a missing file through reflection, create the controller through its non-public constructor, restore the path straight away, and then check that `GetErrorsCount` does not throw a NullReferenceException.